The bomb-blast code that decides which pieces a bomb rescues is hard to follow because its local names say nothing about what they hold: a boolean called flag1, a collider array called range1, loop counters i1 and i2, and a variable called lastBarrier that actually holds a ball or piece, not an obstacle. Anyone maintaining the blast logic has to decode these names before changing anything. Please rename these locals so they describe their roles. The blast must behave exactly as it does now.

Today the blast routine collects every collider within MaxBlastRadius of the bomb with Physics.OverlapSphere and walks the array backwards. For each collider it first checks for a BarrierBase and, if it finds one, handles it and moves on. Otherwise it looks for a BallObjectBase on the collider, falling back to GetComponentInParent for child colliders. It skips glass, rainbow and fire pieces, plays the ice-broken sound the first time an IceCube is seen, raycasts from the bomb to the piece against BarrierLayerMask to see whether the piece can be reached, and finally saves the piece, through PushBallToSave for a BallBase or IsSaved otherwise, with SaveCauseFactor.BombBall.

The logic is fine, but the names fight it. flag1 is the "ice sound already played this blast" guard, and the comment above it has to explain that. range1 is the overlap result. The worst is lastBarrier: its type is BallObjectBase, it goes through the type checks for GlassBall, ColorBall, FireBlock and IceCube, and it is what gets saved. Meanwhile a real BarrierBase named barrier sits a few lines above it and another, hitBarrier, sits in the raycast loop. A reader can easily take lastBarrier for an obstacle and misread the whole reachability check.

I plan to rename flag1 to iceBrokenPlayed, range1 to collidersInRange, lastBarrier to piece (the file's own comments already call these "pieces"), and the loop counters to i and j. I'm keeping this a rename only. It would be tempting to also restructure the loop, for example by extracting the line-of-sight test into a helper or merging the three "never rescued" type checks. But mixing that into a naming pass makes it much harder to confirm nothing changed, so any restructuring belongs in separate work.

The main risk with the renames is a collision. Before I use i and j, I need to check the rest of this method for another local or loop variable with those names, or with piece or collidersInRange, in an enclosing scope. C# rejects that kind of shadowing inside one method body, so the compiler will catch it, but I'd rather choose clean names than fight it. I'll also make sure no other references to the old names remain further down the method, beyond the save branch at the end. The comments mentioning "ice sound", "pieces" and "obstacle" already fit the new names, so they can stay.

Nothing outside this method should need to change. These are all locals, not fields or parameters, so no other file or inspector binding refers to them. The barrier, tempList, targetPosition, ray, hits, reachable and hitBarrier names are already descriptive and stay as they are.

For verification, the point is that behaviour is identical. A blast that catches several ice cubes should still play Sound_Ball_Ice_Broken exactly once. Glass, rainbow and fire pieces should still be left alone. A ball behind an obstacle that blocks the raycast should still not be saved. Reachable BallBase pieces should still go through PushBallToSave, and other reachable pieces through IsSaved, both with SaveCauseFactor.BombBall. A clean compile plus one play-through of a level with a bomb near ice and mixed balls should confirm it.